The training screen tests only pass because they fix the scene up while it loads. They swap in the menu list's item prefab and the game result screen prefab, and wire the result screen's close button to hide it. A real player gets none of that help. So the tests prove little about the game as it runs, and the same kind of patching is spread across the team, match and gacha tests. The training scene should load with its menu list item and its result screen already in place and working, and the tests should drive it exactly as a player would.

Today the training tests carry a static helper, AddScenePrefabs. It looks for the TrainingTeamMenuListGenerator. If that generator's itemPrefab is not named "TrainingTeamMenuListItem", it loads that prefab from Resources. It also loads "GameResultScreen", sets that screen's closeButton.methodToInvoke to "HideIt", and assigns it to TrainingScene.Instance.prefabResultScreen. Goto calls the helper after each of its 60 steps. The training-match test also slips it into a RunUntil predicate as "AddScenePrefabs() || …". That works only because the helper always returns false, so it runs purely for its side effect. It is an awkward trick, and it hides the fact that the scene itself is incomplete.

The root problem is that the scene does not bring these parts with it, so the test fills them in at run time. I am giving the scene its parts instead, alongside the matching cleanups in the team, match and gacha tests. With that done, the helper has nothing left to do. I am deleting it rather than keeping it as a harmless no-op guarded by the name check. Keeping it would leave a place where test-only wiring could quietly return, and it would keep the side-effecting predicate alive.

Goto becomes GameStateManager.GotoSceneFromMenuBar followed by FrameRunner.RunFrames(60), the same frame count as the old loop. The wait after the match becomes a plain check on Application.loadedLevelName: "Team" for the first half, "Training" for the second. The empty callback passed alongside it stays as it is.

The visible consequence is the name of the result screen's clone. The test used to supply the Resources prefab "GameResultScreen", so the clone was "GameResultScreen(Clone)". The scene now supplies the prefab through its prefabResultScreen field, and that object carries the field's name, so the clone appears as "prefabResultScreen(Clone)". The gacha history rows show the same pattern as "itemPrefab(Clone)". All the paths in the assertions have to follow the new name: the team name, both scores, the close-button tap, and the check that the screen is gone. The team name stays "Barcode FC".

One thing still needs a look: whether MatchTests.RunUntil did any scene patching of its own. Its AddSceneParts helper is going away in the same change. If it did, the match portion of this test now depends on the scene's own GameStartButton and skip buttons being present. That is what I want, but it should be confirmed. I should also confirm that the menu list's item really is the expected prefab, since the old name-based guard is gone.

The test should keep pinning down the player's view of the outcome. The training match calls the training_match APIs. The result screen shows the player's club name and both scores from GameResult. Tapping its close button removes it within 10 frames, which shows the close button works without any help from the test. Afterwards the formation label still reads "4-4-2の基本".